Buff checks across the game index `RoomMgr.buffList` with bare numbers such as 0, 1, 2 and 3. Comments are the only thing saying which slot is Sight, Mimicry, TimeStop or TimeImprint. That makes the code hard to read and easy to break. Each check should name the buff it means.

In `RoomBase`, the loop over `sightGOList` reads `mgr.buffList[0]` every frame. When that slot is on, it activates each hidden object. When the slot is off, it deactivates them. A comment is the only thing tying slot 0 to the Sight buff. `MaskMgr`, `NPCInteract` and `PlayerCtrl` use the same magic indices, and `WandUI` compares `curFormID` against 0. If the slot order changes, these checks quietly go wrong. I will index with `(int)RoomMgr.BuffType.Sight` and drop the comment that explains slot 0.

I am keeping the `bool[]` and casting the enum, rather than adding an accessor method on `RoomMgr`. That keeps this a rename-only change with no new surface. The cast is only correct if `BuffType`'s values line up with the existing slot order, Sight = 0 and so on, so the enum's declaration needs a check. The activate and deactivate logic stays exactly as it is. A test should toggle the Sight buff and assert that the sight objects follow it, and that turning on another buff such as Mimicry does not reveal them.